The class that loads the Ixvilia e-contract records still calls the field manager and resource manager by method names that are being retired. Other HR and training modules call the same field-building operation under several different names, so the API reads inconsistently and is hard to maintain. This class should move to the single agreed names for building its field definitions and for looking up the localized validation message. Nothing it does should change: the same fields, types and flags, and the same error when TYPE_ID or STATUS_ID is missing. Otherwise it will not build once the old names are gone.

The field-loading method starts with an empty `FieldCollection` and adds twenty-one entries through `GARRERIAMain.FieldManager.CreateFieldTypeKey`. The first twelve entries, EMPLOYEE_ID through TYPE_ID, pass a trailing `true`. The other nine, NAME through CIVIL_ID, leave that argument out. After the list is built, `ExcludedFieldList` is set to "WORKPLACE_ID". In the row handling, the code checks whether TYPE_ID or STATUS_ID is empty. If either is, it throws an exception whose text comes from `GARRERIAMain.ResourceManager.GetErrorMessageFromList("List19", "List21")`, followed by the employee's NAME in parentheses.

The problem is the names, not the behaviour. The same field-definition operation appears as `Create` in one HR class, `CreateField` in the training module, `AddField` in another HR class, and `CreateFieldTypeKey` here. I am making `GetFieldInfo` the one name for it. The resource lookup is moving the same way, from `GetErrorMessageFromList` to `GetLocalizedText`. That name says what the call returns, a localized string, which fits better than framing it around an error list. This class has to follow or it stops compiling.

I could keep the old names as thin wrappers so that existing callers keep working. That would keep the very inconsistency I am trying to remove, and readers would still have to learn which name to use. Since the other modules are being moved over too, a direct rename at every call site is cleaner. Each call keeps its arguments exactly as they are: `TableName`, the column name, the `DbType`, and the optional boolean. This class only needs the method name changed and nothing else.

The main risk is the optional boolean. The new method needs an overload, or a default value, that accepts the three-argument form used by the nine display columns. For those columns, omitting the flag must mean the same thing it meant before. The twelve columns that pass `true` must keep whatever meaning that flag had under `CreateFieldTypeKey`. I still need to confirm that the flag means the same thing across all the old names, because it may not. If `CreateFieldTypeKey` treated the flag differently from `AddField` or `Create`, a mechanical rename could quietly change which columns are saved. DateTime columns such as IXVILIA_SIGN_DATE and HIRE_DATE have to keep `DbType.DateTime`. `GetLocalizedText` must also take the same two resource keys and return the same text, so that the message users see when TYPE_ID or STATUS_ID is empty does not change.

Other files that call the old names need the same update. Some are visible in the HR and training modules, and there are probably more elsewhere. I will search the solution for every old method name, and for any string-based lookups of them, so that nothing is left behind. `ExcludedFieldList`, the order of the fields and the validation condition all stay exactly as they are.

A test should load this class's fields and check four things: the collection has twenty-one entries in the same order, each has the expected column name and `DbType`, and exactly the first twelve carry the flag. A second test should pass a row with an empty TYPE_ID, and another with an empty STATUS_ID, and assert that an exception is thrown. Its message should be the text resolved for "List19" and "List21", followed by the employee's name in parentheses.